Receipt item lines handle combos awkwardly. A combo header carries its own small line total plus a separate combined total, so every renderer has to pick the right one. Lines also lack their tax rate, and nothing marks which lines are combo components. Each receipt line should instead show the amount a customer expects to see, carry its tax rate, and say whether it belongs to a combo.

Today `ReceiptBuilder` builds each `ReceiptItemLine` from the product id, an optional unit code and SKU, then name, quantity, unit price, the raw `LineTotal`, and the discount including `Share(i)`. It also passes complimentary flag, modifiers, `SystemKind` and `IsComboHeader`. For a combo header it passes a separate `ComboTotal`: the header's own total plus its share plus `ComboComponentsTotal(i)`, rounded to 2 decimals. Every other line gets null. So consumers have to branch on `ComboTotal` to print the header correctly, and they have no tax rate and no way to recognise component lines.

I want the header's visible total to go directly into the line-total slot, using the same rounded sum. The comment's example of header 5, components 30 and a complimentary 20 showing 35 should still hold. Non-header lines keep `i.LineTotal` as is. I'll add `i.TaxRate`, and set `IsComboComponent` from `ComboParentId is not null`. `UnitCode` and `Sku` become named arguments, and the product id no longer goes into the line. The unit lookup now uses `i.UnitId` directly, which probably means the item's unit id is no longer nullable; that needs a check. The `ReceiptItemLine` record and every printer or template that read `ComboTotal` or the product id also need updating. Renderers that sum header and component totals could double-count and should be checked. Tests should pin down the header total from the comment's example, a header carrying a discount share, component flagging, the tax rate passed through, and the unit-code and SKU fallbacks.